In the update-binder handler, every optional date field repeats the same inline rule: a picker whose custom format is a single space counts as blank and sends no date, and otherwise its value goes out converted to UTC. That rule is copied for the year-end, beginning, ending, report-release, date-of-report and due dates. It is hard to read, and the copies can drift apart if someone edits one and misses the rest. I want the rule written once and reused, with the same behaviour for every field as today.

Today `btnUpdateBinder_Click` builds the binder update object field by field. For `YearEndDate`, `BeginningDate`, `EndingDate`, `ReportReleaseDate`, `DateOfReport` and `DueDate` it uses the same inline expression. It checks whether the picker's `CustomFormat` equals `" "`. If so it yields a null `DateTime?`. If not it yields `Value.ToUniversalTime()`. The single-space format is how the form shows a date as empty, because a `DateTimePicker` always holds a value. That is the only signal that the user means "no date". Six copies of a ternary with a cast are noisy. A typo in one comparison string would slip through unnoticed.

I'll add a small private static helper on the form. It takes a `DateTimePicker` and returns the nullable UTC date using exactly that comparison and conversion. Each of the six initializers then calls it. The helper doesn't touch instance state, so static fits. A short doc comment records what the blank-format convention means. I considered an extension method on `DateTimePicker`, but it would widen the change beyond this form for no gain. Pushing the logic into the binder model would also be wrong, because the blank convention belongs to the UI.

I'm deliberately leaving `DCD` and `RetentionPeriodEndDate` alone. They currently take `Value.ToUniversalTime()` with no blank check. Routing them through the helper would change what is sent when those pickers happen to have the space format. That is a behaviour question, not a refactor. `DCDRLastChangedDate` stays `DateTime.UtcNow`. The other update fields, like `Description`, `BinderType`, `ChargeCode`, the period fields and `LeadPartner`, keep their existing expressions. Other handlers in the form may use the same ternary for create or other dialogs. They could adopt the helper later, but this task only covers the update path.

Edge cases to preserve: the comparison is exact string equality with a single space. A null or empty `CustomFormat` still counts as a real date. `ToUniversalTime` keeps its existing handling of the picker's `DateTimeKind`. A test should pin two things. A picker with `CustomFormat` set to `" "` maps to null. A picker with any other format maps to its value converted to UTC. Both should hold for each of the six fields in the built update object, while `DCD` and `RetentionPeriodEndDate` are still sent as dates regardless of format.